The max-PG and max-VG checkboxes are meant to be mutually exclusive, but switching directly from one to the other leaves both unticked, so the user's choice is lost and the calculation ignores it. Ticking one box should untick the other and keep the new one ticked.

Right now ckPG1_CheckedChanged and ckVG1_CheckedChanged each clear the other box unconditionally. If PG1 is ticked and the user ticks VG1, VG1's handler clears PG1. PG1's handler then fires on that change and clears VG1 in turn, so both boxes end unchecked. The summary comment even admits this. After the first switch the existing test only asserts that ckPG1 goes false, which hides the fact that ckVG1 is lost as well. The cause is that each handler reacts to its own box being unchecked.

I could add a reentrancy guard flag, or replace the boxes with radio buttons. But radio buttons cannot all be off, and "neither" is a valid state here. The smallest fix is to clear the other box only when this one becomes checked, so an uncheck cascades no further. Unticking a box by hand still leaves both off, which is fine. I'll update the summary comment to match.

The test should pin both box states after each switch. It should also click Button1 and check that lbPG_ml and lbVG_ml show "0 8.8" and then "8.8 0", so the calculation follows the surviving box. That makes the separate MaxPG/MaxVG test in the calculation tests redundant, so I'll remove it.